Two spots in the motion library code carry noise that makes them harder to read. The conversion from motion assets to view data casts to a type it already produces. The team-cart lookup keeps a pointless second reference to the cart. Clean both up without changing behaviour.

ConvertRmpMotionAssetToMotionLibraryAssetViewData projects each RmpMotionAsset into a new MotionLibraryAssetViewData. It then calls Cast<MotionLibraryAssetViewData>() on a sequence whose element type is already exactly that. The cast adds nothing, so I'm dropping it and keeping the explicit ToList<MotionLibraryAssetViewData>(). This way the return type is unchanged.

In the cart method, the result of GetUserTeamCart is copied into userTeamCartRef, and that copy is what gets null-checked. After CreateTeamCart the copy is reassigned to the same value, and at the end it is discarded with a throwaway assignment. The method only ever returns userTeamCart or a new RmpCart, so the shadow variable does nothing. I'll null-check userTeamCart directly and fall back to CreateTeamCart as before.

Behaviour should stay identical:
- When _motionLibraryApi is null, the method still returns a new RmpCart.
- An existing cart is returned as is.
- A null cart triggers creation.

A test should cover both the existing-cart and the null-then-create paths. It should also confirm that the converted list keeps the same count and order.